The annotation editor uses different names for the same annotation kinds. The add/edit view model and the tool tab call them Text and Leader, while the drawing interactor calls them NoteBlock and LeaderNote. This is confusing and makes them easy to mismatch. Each kind should have one name, matching the TextAnnotation and LeaderAnnotation model classes it creates. The navigation request type should sit somewhere sensible rather than being tucked into this view model's file.

Right now the save path in this view model branches on AnnotationType.Text to build a TextAnnotation and on AnnotationType.Leader to build a LeaderAnnotation. The interactor checks NoteBlock and LeaderNote for the same two cases in its Escape handling, its mouse-down handling and its drawing of temporary entities. The tool tab sends Text or Leader in the "request" parameter. Two sets of names for two concepts invite a branch that silently never matches. I'm renaming the enum members after the model classes rather than keeping one of the existing pairs. That way the type check reads the same as the constructor it guards, and every call site gets updated in one pass: the tool tab's two navigation commands, the interactor's branches, and the two else-if branches here. The edit branch and its QuickToaster warning aren't affected.

AddEditAnnotationNavigationParameters is a small public class sitting at the bottom of this file. I'm taking it out of here. The tool tab still constructs it, so it has to live somewhere that file can resolve, probably its own file. I also want to check that the Entrances namespace import the tool tab drops wasn't supplying anything else. The contract stays the same: OnNavigatedTo still expects the "request" key, and a null Annotation still means add. A test should navigate with each type and null and assert that the matching annotation class is added to ActiveElevation.Annotations.